In the clip segment code that picks the planted foot, the two weight variables have swapped names. The value read from the right-foot curve is called the left weight, and the left-foot value is called the right weight. The comparisons swap them back, so the behaviour is correct, but anyone reading or editing this logic will probably misread it. This happens both in the horizontal foot-lock pass and in the vertical climbing pass. I want the names to match the curves they come from, with foot selection behaving exactly as it does now.

In both the horizontal and vertical passes, the current code reads `data.rightFoot.Evaluate(...)` into `leftWeight` and `data.leftFoot.Evaluate(...)` into `rightWeight`. The branches then compensate. `leftWeight > rightWeight` really means "right-foot curve is higher", and that branch uses `rightFoot`. In the horizontal pass, the `rightWeight != 0f` fallback actually tests the left-foot curve and uses `leftFoot`. In the vertical pass, the `rightWeight > grabThreshold` fallback does the same. Two naming mistakes cancel out, so the output is right, but the code says the opposite of what it does. That is a trap for whoever next adjusts thresholds or adds a foot-specific rule.

I won't touch the branches and flip only one side, because that would change which foot gets picked. Instead I'll rename the declarations so each weight is named after the curve it comes from. Then I'll swap the names in every condition that uses them, so each condition tests the same curve it tested before. Concretely, the first branch becomes `rightWeight > leftWeight` and the fallbacks test `leftWeight`. The branch bodies, the `delta` math, the `lastFoot`/`count` tracking and the final else all stay as they are.

Edge cases keep their current outcome. When the two weights are equal, the first branch is skipped and control falls to the left-foot check, as before. In the horizontal pass, both weights being zero still reaches the final else. In the vertical pass, a left weight at or below `grabThreshold` still reaches whatever follows that check. A test should pin down which foot is chosen for a few curve samples: right dominant, left dominant, equal and nonzero, both zero, and left just under and just over `grabThreshold`. The resulting delta should be identical before and after the rename.